The data layer setup should keep building the XPO schema from the assemblies listed in the configuration now that the configuration holds those assemblies as a general collection, probably no longer a plain array. Otherwise the connection provider cannot hand out a working data layer.

The factory creates an MSSqlConnectionProvider and a ReflectionDictionary, then passes config.Assemblies straight to GetDataStoreSchema before wrapping both in a ThreadSafeDataLayer. GetDataStoreSchema expects an array of assemblies. The configuration's Assemblies member probably no longer has an array type, so the direct call stops fitting that signature. I could change the configuration back to an array, but other code probably relies on the collection form. Wrapping the call on the ReflectionDictionary side would add indirection for no gain. Converting at the call site with LINQ's ToArray, plus a using for System.Linq, is the smallest fix and keeps the configuration type free.

Edge cases: an empty collection gives an empty array, which is the same as passing no assemblies. A null Assemblies now fails inside ToArray, earlier than it would have inside XPO, and that is still worth a look. A test should check that a data layer builds from a configuration whose assemblies are held as a list, and that the schema contains the persistent classes from those assemblies.